Opening the camp war host from the town's top-right function bar breaks when the server has not yet pushed the camp war stage or the manor war stage. A freshly started game has neither, and the panel then throws a NullReferenceException instead of showing anything useful. In that state the host should open normally. It should list the lords, show the war as not open ("攻城未开启"), and keep both reward hints (the camp shine and the guild shine) hidden until the server reports that a reward is available.

Right now CampWarHostPanel.RefreshShineC reads CampWarManager.instance.stageResp.can_reward directly, and RefreshShineG reads GuildManager.instance.manorStageInfo.can_reward directly. CampWarHonorView does the same with stageResp. When the war is not open it formats stageResp.next_time into TxtTime, and it also checks stageResp.can_reward for nShineObj. The server only pushes these stage objects (18013 and 40045), and until it does they are null. So a hero who opens the host early hits a null dereference in the refresh code.

I'll guard each read instead of inventing a default stage object. A fabricated stageResp would hold made-up values such as next_time and can_reward, and the managers probably use it elsewhere to decide whether the war can be joined. The rule I'll use is that a missing stage counts like can_reward 0, so the shine is hidden. Any other non-0, non-1 value keeps its current "leave as it was" behaviour, and I'll reword the comments to say so. When the war is not open and there is no stage, the "攻城未开启" text and the disabled BtnState are still set. Only the TxtTime assignment is skipped, so the time text keeps whatever it had. Both panel files need the guards, because the honor view sits inside the host panel.

The test strips the 18013 and 40045 replies from the 13001 script. It also nulls stageResp and manorStageInfo after boot, so leftovers from earlier tests don't leak in. It then enters town and clicks function #4. It should pin down four things: the lord name "Borin" appears, TxtWarState reads "攻城未开启", nShineCamp and nShineGuild are not shown, and no NullReferenceException is printed. Afterwards it closes the panel and leaves town.